Notifications lose their received date once they are saved and reloaded. Loading already reads a per-notification date when one is stored, but saving never stores one, so every reloaded notification shows a default date. Saved notifications should keep the date they were received.

Right now Save writes the notification text and the IsRead flag under Email plus a key and the new index, then updates TotalNotifications. The loader already checks ES2.Exists for Email+"DateReceived"+i and loads a string when the key is there. Save never writes that key, though, so the branch never runs for our own data and DateReceived keeps its default. The simplest fix is to write the date in Save, next to the other per-index fields, under the exact key the loader reads. I put it before the total is updated, so the total still never points at an index that is only partly written. I also update the doc comment so it mentions the date.

I store the date as a string using the round-trip "o" format, because the loader loads it with Load<string>. Before relying on that, I still need to check that the loader's parse accepts "o" output. Notifications saved before this change have no date key, and the Exists check already covers them, so they stay at the default. A test should save a notification with a known DateReceived, reload it for the same Email, and confirm the date comes back the same.